In the cable-unit movement loop, each ChangedItem built for a moved occurrence is stored in a variable called item2, right next to the loop variable item. The two names are easy to confuse. Rename the local so the code reads clearly, with no change in behaviour.

The loop goes over the occurrences returned by CableDrawingUtilities.CableUnitGetOccsForMovement. For each one it computes the new translation by adding vector, builds a ChangedItem for the "Translation" property holding the old and new values, and adds it to list. That list then feeds a CmdPropertyChange through CmdOccMultiCmdHandler. The ChangedItem local is named item2, which sits right beside the loop variable item and reads like a second occurrence. I'll rename it to changedItem, after its type, which matches the descriptive renames being made in other files.

This is purely a rename. Only the declaration and the list.Add call refer to it. The constructor arguments, the loop, and the command creation stay as they are, so behaviour cannot change. No new test is needed beyond the build passing and the existing movement tests still producing the same property-change commands. I should check that no other local in that method is already called changedItem, so the new name does not clash.